In BattleController, the loop that places bonus sprites on the board stores each new instance in a local called `gameObject`. That name shadows the inherited MonoBehaviour property and hides what the object actually is. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

Inside the loop, for indices below 8, the code instantiates `spriteBonus` and parents it to `board`. It then places it at an x offset of -2.45 plus 0.7 per index, and sets its tk2dSprite from `nameSpritebonus`, indexed through `DataBonusStage[crrstg]`. The local is named `gameObject`, so within that block it shadows the component's own `gameObject` property. A reader could easily mistake it for the controller's object, and any later edit that needs the controller's own object there would silently get the bonus instance instead.

I'll rename it to `bonus` and touch all four uses in the block, keeping every call and value as it is. That is better than prefixing with `this.`, because the name then describes the object. The same shadowing appears in SelectStageController's InstanceBackgound and in Background, so those locals become `background` and `battle`. A test is not really needed beyond compiling and checking that the bonus sprites still appear in the same positions.